The address-overlap checks in the gateway block configuration keep the device ID of each row in locals named like a row index (btmCurrSlaveIndex, btmNextSlaveIndex), even though they hold btpSlaveSourceID or btpMasterDestiID. Next to real indexes such as btvCurrRowIndex and btmSlvSrcAddressIndex, this makes the clash rule ("same ID and same port") easy to misread. It also makes it easy to compare the wrong values when editing. Rename these locals so they say they hold a device ID. Keep validation behaviour exactly as it is: no change to which ranges are flagged as overlapping.

There are two validation routines. The first fills btmCurrSlaveIndex only for the current row, taking btpSlaveSourceID when the column is btmSlvSrcAddressIndex and btpMasterDestiID for the master destination column. The second fills both btmCurrSlaveIndex and btmNextSlaveIndex the same way, then requires them to match, along with the port numbers, before it tests whether the address ranges overlap. The values are device IDs taken straight from the row model. Nothing in them is an index into almBlockCollection or into the grid.

The trouble is the naming. These methods are full of real indexes: btvCurrRowIndex, btvNextRowIndex, btvCurrColIndex, btmSlvSrcAddressIndex, btmMstDstAddressIndex. A byte called "SlaveIndex" in that company reads like one more position. The explanatory comment above the comparison says ranges only clash when "both the device ID and the port match", but the code then compares something called an index. Anyone changing this logic could reasonably decide the variable should hold a row or column number, or pass it somewhere an index is expected. I want the name to say what the comment says.

I am renaming to btmCurrSlaveID and btmNextSlaveID. I keep the existing btm prefix and the Curr/Next pairing that matches btmCurrPortNumber and btmNextPortNumber. I considered a more neutral "DeviceID", since the master destination branch also stores its ID here. But the row properties are themselves named btpSlaveSourceID and btpMasterDestiID, and the surrounding code already speaks of "Slave" for both branches. Keeping "Slave" and only fixing the misleading "Index" is the smallest change that removes the confusion without starting a wider naming debate. Every assignment and the single comparison switch to the new names. Types, initial values of 0, and assignment sources all stay the same.

This must not change behaviour. The comparison keeps its non-short-circuit & and the same two operands. The range arithmetic with uipNoOfWdsBits - 1 is untouched. So is the difference in how the two methods parse addresses: the first strips the leading character with Remove(0, 1) before Convert.ToInt64, and the second does not. That difference is outside this rename, and I leave it exactly as it is. In the first method, the variable is assigned but its later use does not appear in the portion I am editing. I still need a look at the rest of that method to make sure every reference is renamed. Both are locals, so nothing outside their methods can depend on the names.

Since the variables are local, there is nothing else to update across the project. The compiler will catch any reference I miss. A quick search for "SlaveIndex" across the project is still worthwhile. It confirms no comment or sibling method uses the old wording in a way that would now be inconsistent.

Tests should pin the behaviour the rename must preserve. Two rows with overlapping ranges, the same source or destination ID, and the same port must still be reported as a clash. The same overlapping ranges must still be accepted when only the ID differs, or only the port differs. An overlap check on the master destination column should also run, so the btpMasterDestiID branch is exercised as well as the slave source one.